Attribute handling in the schema model is wrong in several ways. A `use="prohibited"` attribute still shows up as a child, both when declared directly and inside an attribute group. An attribute with no `use` counts as required (MinOccurs 1) although a schema treats it as optional. Attributes that come from a `ref` or an attribute group can get the wrong name and XPath. Forms built from the model should match what the schema allows.

When an attribute is walked, nothing checks its `Use`, so a prohibited attribute becomes a full `Attribute` that is added to `_xAllElements` and to its parent. The clean fix is to return null right after `SchemaObject` is set when `xa.Use` is `Prohibited`, the same way an element with maxOccurs 0 is left out. The single-attribute caller already null-checks. The attribute-group walk must skip nulls before adding to the stored list. The later loop that reuses that list does not null-check, so it relies on nulls never being stored. In `MinOccurs`, the branch for no `use` should return 0, not 1.

Both callers also overwrite `a.Name` with `xAttrs.Name` before building the XPath. For an attribute group that is probably the group's name, and for a `ref` it is probably empty, so the name the walk already gives the attribute should be kept. I want to confirm the walk sets it for refs. A test should declare required, optional, unspecified, prohibited, ref'd and grouped attributes, including a prohibited one in a group. It should check that only five children remain, with XPaths /box/@a, /box/@g and /box/@p. It should also check that MinOccurs is 1 for a required attribute and 0 when `use` is optional or not given.